When a user logs out after the vault server has gone away (stopped or unreachable), Log Out should still end the session locally and say they are signed out of the vault, instead of failing with an error. A session that can't reach its server must not leave the user stuck signed in.

Today `SignOut` builds the security header from `m_securityContext.Ticket` and calls `service.SignOut()`. If the server is gone, that call probably throws a `WebException`. The `finally` block probably still forgets the session, but the exception escapes to the add-in, which then presumably reports an error rather than the signed-out message. I will catch `WebException` only and return false, keeping the `finally` so the session is forgotten either way. That fits the existing bool return, which already means "the server didn't confirm". Catching every exception would hide real faults such as a bad ticket. I will also update the summary comment and add the `System.Net` using.

I still need to check how the Log Out caller treats a false result. It has to show "You are signed out of vault" and not print an error. The test signs in against a fresh server and vault, disposes the server between steps, then presses Log Out. It asserts that the signed-out message for that vault appears and that no "error: " line is printed.